The level flow's daily-reward level and special-offer settings are fixed in game code and always count as already fetched, so the remote config cannot control them. They should come from the remote options and keep the game's defaults until a fetch completes. That way the offer can be switched on remotely.

Today RemoteConfigManager reports IsInitialized as true from the start. It holds LevelForDailyReward at 15 and keeps the SpecialOffers Enabled, IsIapDisabled and LevelForOffer values as plain settable properties. Nothing connects them to the Firebase-backed RemoteConfig. I am adding four properties to RemoteConfig. The manager then forwards its values, its IsInitialized and its OnInitialized event to RemoteConfig, so no second source of truth remains.

In the options monitor, the block that builds a RemoteConfig from the current values has to copy the new fields with fallbacks when current is null. LevelForDailyReward falls back to 15, which keeps the old default. The offer flags fall back to false and LevelForOffer to 0, which match the old property defaults. Leaving these fields out would probably drop them whenever the monitor rebuilds the config. A test should write SpecialOffersEnabled true into the remote file. It should check that the offer popup shows after a level, that an unpaid click grants no NoAds, and that the next levels still run.